When a mail operation in this service fails with an ordinary exception whose message is plain text rather than a serialized exception-log record, the catch handler itself crashes while trying to parse the message. The original error is never logged, and the caller does not get the intended generic exception status. Plain-text failures should be logged too, and callers should always receive the generic status.

In both catch blocks, the handler passes `e.Message` straight to `JsonHelper.Deserialize<Create>`. That works only when the thrown exception carries a JSON-encoded `Create` record. Any ordinary exception, such as a network, SMTP or null-reference failure, probably has a plain-text message. Deserializing that throws inside the catch, so `_exceptionLogService.Create` is never reached. The new exception escapes instead of the `CustomException<ApiStatus>` with `ApiStatusEnum.Exception`. The bug appears twice, so I want one shared helper rather than duplicated try/catch blocks.

The helper first tries to deserialize. If that fails, it builds a `Create` with `Source` set to "MailModelService" and `ErrMsg` set to the raw message, so the failure is still recorded. Deserialization might also succeed and return null, for example on a literal "null". For that case I guard the call and skip logging, and the generic status is still thrown. A test should throw a plain-text exception from the mailing path and check two things: a log entry arrives with the raw message, and the caller gets the generic exception status. JSON messages should still be logged as before.